The test harness cannot stage the final ending level, "level5-Ending", the lava scene where the island sinks before the game thanks the player and returns home. Every other boss and cutscene level can be started and played through in tests, but this one has no setup for its scene object or the fields the editor normally fills. We want a test to start that level, let the island sink, press through the closing chat, and see the home level load. That would cover the last stretch of the game like the rest.

The Stage class maps level names to the scene scripts it builds, for example "level5-Credit" to CreditScene and "level4-end" to "DuffonDefeatScene@10". It also keeps a table of array fields that must be filled to a given length, since the editor would set them. A separate sValues table holds layout values such as EndlessSegment.width. "level5-Ending" has no entry, so Stage.Start on it yields no LavaEndScene. The existing boss test already asserts it reaches "level5-Ending", which means the game arrives there but nothing can be staged past that point.

The fix is to register "level5-Ending" with a LavaEndScene. The scene probably indexes into its editor-set arrays, so I size islandExplosions to 3 and fargoLeftRunners and fargoRightRunners to 2 each. Empty arrays would likely throw or skip the explosion and runner steps. I still need to check LavaEndScene to confirm those counts match how it indexes them. meRandomSound is an SFX array that the scene probably picks from at random. It needs at least one slot, so I put a one-element SFX array in sValues rather than the counts table. I do this because the counts table seems to make arrays of a referenced type, while this field wants a given value. I still need to confirm that a null SFX entry is fine for the sound path, or that the harness copes with it. LavaEndScene also does not belong in sShared, since it is not a shared singleton.

The test should start the level, wait 12 seconds, and check that levelIsland has sunk below -11.5, which allows for jitter on a sink of 12 units. At that point the level must still be "level5-Ending". It should then press Return once a second, up to 90 times, until the chat, the fade and the thanks finish, and check that "home" loads.